The weighted event picker in EventRunner can choose an event whose weight is zero. When the random draw lands on 0, it picks index 0 even if that event is meant to be disabled. Zero-weight events should never be chosen, so that designers can switch events off by giving them a weight of 0.

WeightedRandom draws a value in [0, total), then walks weightData and subtracts each weight, returning the first index where the running value reaches `rand <= 0`. A draw of exactly 0 meets that test on the first step whatever weightData[0] holds, so a zero-weight event at index 0 can be picked. The doc comment even says so. Each index should own the half-open slice of the range that matches its weight. Changing the test to `rand < 0` does that: a weight of 0 owns an empty slice, and a draw at the top edge of one slice falls into the next.

The edge case is a total of 0. Then no index drives the value below zero, so the loop ends without returning, and the code after the loop decides the result. The comment is meant to say that this falls through to the last index, but I still need to check that the tail really returns eventCount - 1. I update the comment to match. A test should set weights like {0, 1} and pin down that a draw of 0 returns index 1. It should also check that index 0 is never returned across many draws, and that an all-zero table gives the fallback index.